The summary judgement form has a yes/no list page: statements with some rows acting as headings, a "yes" checkbox per statement, a note and a description. It has no view of its own. The checklist page view lays out exactly this kind of page, but it accepts only checklist forms. Handing it any other form fails on the cast at init. I want the summary judgement's yes/no page shown in that same view, with headings drawn and not selectable, and the note and description in their usual places. Checklist forms must behave exactly as they do now.

Today `InitGui` casts the incoming `TAuditFormMd` to `TMvCheckListModel` and stores it in `FFormData`. Any form that is not a checklist model therefore fails at that cast, before anything is bound. Yet the frame only ever uses `FFormData` for `GetAddress()` to set the view's `BaseAddress`. So the narrow type buys nothing, and `FFormData` can simply be the base `TAuditFormMd`. The designer-bound controls (`ChecklistMvEndless`, `MvMemo1`, `MvMemo2`) and the draw and select handlers assume the checklist form's layout. The handlers read the grid through a hard-coded `GetModel("checklist")`.

The summary judgement's yes/no page has the same shape under different addresses. The grid is `toplist-endless`, with a statement text column `labeltext-edit` and a checkbox column `YNchkbox`. The memos are `notetext-memo` and `descriptiontext-memo`. Rather than copying the whole frame, or subclassing it for one variant, I rebind the existing controls when the form carries that grid.

I detect the variant with `FFormData.FindModel("toplist-endless", false)`, not with a type test against the summary judgement model class. That keeps this frame from depending on that unit, and any form exposing the same grid would also work. In that case I point `ChecklistMvEndless.Address` at the new grid. I clear its columns and rebuild two of them, captioned "Spørgsmål" and "Ja", 600 and 35 wide. I readdress the two memos and relabel `MvLabel1` and `MvLabel4` as "Note" and "Beskrivelse". Changing addresses alone probably does not rebind controls that are already connected, so each of the three gets `ReconnectToView(CheckListView)` after its address is set. All of this runs after the top panel is initialised, so the panel height calculation stays where it was.

The draw handler uses the grid's "menu" flag to paint heading rows, and the select handler uses it to block them. Both must read the grid the control is actually bound to. So I replace the literal "checklist" with `ChecklistMvEndless.Address` in the three `GetModel` calls. For checklist forms this is unchanged, assuming the designer address is "checklist". That still needs a look in the form definition before I rely on it. The draw handler also reads a "caption" cell for heading rows in column 0. I need to check that the toplist grid has a "caption" column. If it does not, heading rows would draw blank text, and the caption lookup would need to become configurable too.

Edge cases: row 0 is the header and is excluded from the heading test in both handlers, and that stays as is. If the summary judgement model lacks a "menu" column, the bool lookup probably returns false and every row is an ordinary selectable statement. That is acceptable, but worth confirming against `TMvUtil.GetGridCellBoolValue`. Calling `InitGui` twice is harmless, because `Columns.Clear()` runs before the columns are added. Whoever opens the summary judgement page also has to route it to this frame. That wiring lives elsewhere and still needs to be in place.

A test should open a checklist form and confirm its columns, headings and memos are unchanged. It should then open the summary judgement's yes/no page and check four things. The grid shows the two new columns. Rows flagged as menu draw bold and cannot be selected. Ticking "Ja" writes to `YNchkbox` of that row. Note and description edits land in `notetext-memo` and `descriptiontext-memo`.